The Windows picture and font helpers no longer build against the reworked drawing library. Sheet pictures loaded from a file name, including watermarks, must still render, and the installed-font check for Aptos Display must still work.

Right now the font probe writes a bare `Font`, builds a 11-point font by name and compares `font.Name` to tell whether the family is installed. The picture path, when the image has a `Filename`, builds an `ImageBrush` straight from that path, calls `Load()`, and makes a `Bitmap` from `img.Data`. After the library changes, `Font` probably no longer resolves only to `System.Drawing.Font`, so I qualify it fully. The path-taking brush constructor and the `Data` byte property probably no longer fit the new API. So I build the brush from a null `Stream` with `Link` set to the file name, keep `Load()`, and give `Bitmap` the stream from `OpenStream()`. Related code elsewhere also moves off the `DrawingCore` cast onto `WorksheetDrawing`.

The early return for an empty `Filename` stays as it is. One open question is who owns the returned stream. GDI+ needs the stream alive for the whole life of the bitmap, so I must not dispose it early, and I should check whether anything leaks. Tests should cover a picture loaded by file name, a watermark going through the grayscale path, and the Aptos check when the font is present and when it is missing.